The symbol-file tests build range and pattern files directly from a path. A plug-in never gets a symbol file that way: it asks the running bridge's system for one. So these tests miss the real path, including the system's lookup and the point where the bridge releases every file. Symbol-file coverage is also split. Part of it sits in the instrument-model tests, which swap the current system model and start and stop the bridge by hand. I want all symbol-file behaviour tested in one place, through the system of a running bridge. Files must load once, take the right kind and radix, and be released when the bridge shuts down.

SymbolFileTests currently constructs RangeSymbolFile and PatternSymbolFile with a path and an unload flag. UnknownRadixReadsAsBinary checks that a radix of 9 on a type-2 table reads as GroupRadix.Binary. PreventedUnloadLastsUntilDispose shows that a file made with prevent-unload holds the table until Dispose. After that, a reload of the table no longer reaches Reloaded, and the file reports IsGarbage. Separately, InstrumentModelTests has SymbolFilesLoadOnceThroughTheSystemAndUnloadWithIt. It calls TlaSystem.GetGCSystem().LoadSymbolFile, then calls Module1.dvp to prove the table can unload, and dvo to restart.

That splits the same behaviour across two shapes. The direct-construction tests cover lifetime through Dispose, a path a plug-in never takes; the files it gets belong to the system. The system test covers the real path, but it manipulates the bridge by hand inside a class that is about instruments. InstrumentModelTests is moving to a shared host helper that wraps starting and stopping the bridge, so this is the moment to move the symbol test too.

I'll make SymbolFileTests a member of the "NetRoot" collection, because it now touches global bridge state. It will reach the system through NetRoot.TlaPlugInSupportObject.System, cast to TlaSystem, which is how a plug-in sees it, rather than through GetGCSystem. Each test opens the host in a using block.

The main test merges three concerns. First, loading once: a differently cased path returns the same object from LoadSymbolFile and from FindSymbolFile. Second, prevent-unload: CanUnload is false while the host runs. Third, an absent path yields null. The table type decides the kind: type 1 gives a range file, type 2 a pattern file. I'll register the pattern table with radix 9 so the same test also covers the unknown-radix-to-binary rule, which makes the separate radix test redundant.

For lifetime, I subscribe to Reloaded inside the host, then reload the table after the host is disposed. The count must stay at zero, CanUnload must be true, and the file must be garbage. That replaces Dispose with bridge shutdown as the event that releases the file. IsGarbage is not on ISymbolFile, so I'll read it through an IValidity cast.

The reload test keeps its body and assertions, with two changes. It gets its file from LoadSymbolFile without preventing unload, instead of constructing one. It also uses the canonical path rather than a case variant, since case folding is now covered in the main test. On the instrument side, the old symbol test goes away and the run-control test reads the system the same plug-in way.